The disk protocol error helpers log each failure through a short relative `Core.Logging.Log` name. That now breaks or resolves to the wrong place once the shared core library lives under the `Telvonex` namespace. Point these calls at the Telvonex core logging so the project builds and the warnings still reach the shared log.

The two factory methods in IxtaLin.Disks.Private format a message with the invariant culture and call `Core.Logging.Log.Warn(message)`. They then return a new BranenorProtocolException, one with a null inner exception and one with the supplied one. The comment stresses that every error is logged when built, so the warning must survive. The short name `Core.Logging` only works while a `Core` namespace is reachable from `IxtaLin.*`. With the logging library under `Telvonex.Core`, that lookup probably fails or finds the wrong thing.

I could add a `using Telvonex.Core.Logging;`, as two of the new interface files do, and call `Log.Warn`. But the video output, maintenance and lens parameter code writes the fully qualified `Telvonex.Core...` form in place. I'll do the same here, which also avoids any clash with a `Log` type in scope. The message, formatting and returned exception stay the same. The remaining `Core.*` references elsewhere in the project still need the same treatment. A test should check that building either exception still logs its formatted text as a warning.